The distance calculation in BadHeadForGenerator routes its result through a throwaway temporary before assigning it to the variable that is actually used. This adds clutter with no purpose. Tidy it so the logic reads directly, and keep the mirroring and fallback behaviour exactly as it is.

Right now a Gaussian sample is drawn around max with sigma. A value above max is mirrored to max * 2 - val, and anything below minDistance falls back to max. All of that happens in a local named temp, which is then copied into newDistance. The raycast and BadHeadController's point use newDistance. The temporary adds nothing, and it matches the declare-then-assign clutter being cleaned up elsewhere in the project, such as in the MapGenerator helpers.

I'll compute the mirrored value straight into newDistance and apply the minDistance fallback to it in place. The comparisons stay exactly as they are: strict greater-than max for mirroring and strict less-than minDistance for the fallback. A sample of exactly max, or exactly minDistance, still passes through unchanged. The comment's examples should still hold, with ground at 11 giving max 10, and 12 mirroring to 8. Nothing downstream needs to change. A test could stub the sampled value and check that the resulting distance matches across boundary inputs.